Finishing a level stores that run's score as the level's best every time. So a weaker replay wipes out a better earlier result, and players lose their best scores. The stored value should only ever hold the highest score reached on each level. Separately, the in-game UI still looks up the achievement communicator under its old class name and has to follow the renamed achievement system.

Today SaveHighScore calls ObscuredPrefs.SetFloat with HMpoints under the level's prefs key and checks nothing first, so whatever the last run scored wins. The class already keeps currentLevelHighScore, read with ObscuredPrefs.GetFloat from the same key with HMpoints as the fallback. I can guard the write with a comparison against that value rather than reading the prefs again. I use HMpoints >= currentLevelHighScore, so a tie simply rewrites the same number. One thing I need to check is when that read runs. With no stored key, the fallback is whatever HMpoints was at that moment. If it runs before the level's score is final, the fallback is probably lower than the final score and the first result still gets written, but I want to confirm the order. I also update the comment at the call site so it no longer says lower results overwrite higher ones.

The achievement communicator class is being renamed to SocialAchievementSystem across the project. Here that means the public slac field's type and the FindObjectOfType lookup in UpdateAchievements. The SendMessage call by string is left as it is. It still throws if no such object exists in the scene, and that likely needs a look elsewhere. Tests should cover three cases: a higher result followed by a lower one keeps the higher value, an equal score is fine, and the first completion of a level stores its score.